The enemy shot routines `ShotA` and `ShotA_phase2` are very hard to read and tune. Their local variables have names that say nothing about their role, and some are actively misleading: a bullet size is named like an angle to the player, and a frame gap is named like a cost. The doc comment and inline comments repeat these names. I want every local to say what it holds (speed, shot count, start and end angle, size range, group count, gap between groups, and so on), with the comments matching. The bullet pattern must stay exactly the same.

`ShotA` picks a parameter set by `rank` and then fires groups of bullets. Each group is a sweep of `lastUDALastBlock` shots one frame apart, followed by fans that all share one frame, and then `flame` jumps ahead by `exitComplexCost`. The parameters are bullet speed (`stateProxyPlus`), shots per sweep, start and end angle (`rweAddHeadRank`, `kiyohimiTohoKakudoFPlus`), minimum and maximum size (`cowDownLag`, `toJikiKakudoPlus`), group count (`bbfClearPlus`) and the gap. Two fixed arguments, `enCodeProxyPlus` = 1 and `failedEventPlus` = 0, go in the last two parameter slots. The derived steps are `D` for the angle and `toJikiKakudoType` for the size. None of these names says what the value is. `toJikiKakudoPlus` reads like an angle toward the player, but it is the largest bullet size. In rank 1 there is also a real player angle called `toJikiKakudo`, so the two are easy to confuse.

The fix is a pure rename. Speed becomes `speed`. The fixed trailing arguments become `rensya` and `delay`. The counts become `shotCount` and `groupCount`, and the gap becomes `groupGap`. The angles become `startKakudo`/`endKakudo` with step `kakudoStep`, and the sizes become `minOokisa`/`maxOokisa` with step `ookisaPla`. I keep the romanized Japanese words (kakudo, ookisa, rensya) because the rest of the call surface already uses `bulletSyurui`, `toJikiKakudo` and `jiki`. Mixing in English-only names would make the routines less consistent with their neighbours. I rename locals only and leave the argument order and call structure alone. Pulling the near-identical fan loops into a helper is tempting, but that changes structure, and here I only want names that can be trusted without changing behaviour.

`ShotA_phase2` uses the same concepts under the same odd names: `cowDownLag`, `toJikiKakudoType`, `stateProxyPlus`, and a per-shot angle increment `kiyohimiTohoIndexSimMed`. I give these the same new names as in `ShotA`, so a reader sees one vocabulary. In that method `toJikiKakudo` is a running angle starting at 180 and `toJikiKakudoPlus` is the angle to the player. Both names are tolerable there, so I leave them, but I must not introduce `maxOokisa` in that method where it has no meaning.

Order matters in the mirroring step at the end of each group in ranks 0 and 2. The end angle is computed from the old start angle before the start angle is overwritten, and then the step is negated. After renaming, the statements must stay in that order, and the comment explaining it must name `startKakudo` and `kakudoStep` rather than the old names. The summary comment mentioning `exitComplexCost` needs the same update, while the inline comments about the angle and size steps name no variables. I should also check that no new local name clashes with a field on the class, since `speed` or `delay` could plausibly exist as members. A local would shadow such a field silently. The rank-1 block's own `toJikiKakudo` local does not collide with any of the new names.

Because each identifier has to be swapped in every copy of the long argument lists, the risk is a missed or swapped occurrence. Examples are putting `minOokisa` where `startKakudo` belongs, or `groupCount` where `shotCount` belongs in a loop bound. The inclusive bound on the fan loops (`<=`) must stay inclusive, or each fan would lose a shot.

A test should record every call to `FlameShotNWay_StartCoroutine` for ranks 0, 1 and 2, and for both directions of `ShotA_phase2`. It should capture the frame, size vector, angle, speed and the trailing arguments, plus the returned `flame`, and compare against a recording taken before the rename. For rank 0 it should show 6 groups with 30 sweep shots and 31 fan shots each, and mirrored angles from the second group on.